Several UI test classes each carry their own copy of the reflection helpers for reading a form's private field and invoking one of its event handlers. The copies have drifted: some pass a null sender, and their binding flags differ. The tests should share one consistent implementation.

This test class defines a private Get<T> that reads an instance non-public field by name, and a Click that invokes an instance non-public handler with a null sender and EventArgs.Empty. Sibling test classes have near-identical copies that differ in small ways. Some also search public or static members, one passes the form as the sender, and one accepts custom EventArgs. Those differences make a handler behave differently depending on which test drives it.

I'll move a single Get and Click into the existing Ui helper class, which already holds Pump. There, Get searches instance, static, public and non-public fields. Click searches instance, public and non-public methods, passes the form as the sender, and takes optional EventArgs. Here I'll delete the private copies and add a using static for Ui, so the call sites stay unchanged. The only behavioural shift for this class is that sender is now the form rather than null. That should be harmless, or more realistic, but handlers that inspect sender still need a look. A test class that also waits for background workers keeps its own Click wrapper that calls Ui.Click by name, which keeps the call from resolving to the wrapper itself. The existing tests in this class, passing unchanged, are the check.